Several player-collision and editor tools misbehave. Hitting a spring can react more than once in the same pass, so the spring sound plays repeatedly. Running into a block that only the up or down rays touch fails instead of making the block dash and shaking the camera. "Change Sorting Layer" only works on objects that carry a GUITexture. The platform spawner never returns when only one prefab name fits the current distance tier. Each of these should behave sensibly: one reaction per hit, blocks react from any ray, the menu works on any Renderer, and spawning always finishes.

In PlayersHit the ray loop clears canRaycast on a hit, but only the "DeathTrigger" case sets i to NoOfRays to end the loop. For the other tags the remaining rays in the same pass can still hit and run the case again, which is probably why the spring sound shows up more than once. Ending the loop for every tag, right after canRaycast is cleared, fixes that. The "Block" case always reads hit2dLeft, which is empty when the up or down ray made the hit. I will use whichever ray has a collider, checking left first, then up, then down.

ChangeSortingLayer in MyParticleSystemRenderer goes through GetComponent<GUITexture>() just to reach the Renderer. That needlessly ties it to a GUITexture. It should call GetComponent<Renderer>() directly. In MultiTierPlatformSpawner, Spawn keeps calling itself until the random prefab differs by name from the last one. If only one prefab name fits the tier, that never happens. I could drop the "differs from last" rule, but the existing spawn test checks that neighbours differ, so I keep the rule. It just gives way when no prefab with another name fits the tier, and a small helper can use the same distance thresholds as the tier check.

The tests should check each of these. The spring case asserts that "sound: spring" appears exactly once among the printed lines, not merely somewhere. A Medium_1 anvil set to use only the up rays must still set "Dash" on the player's Animator and shake the camera. A bare object with just a Renderer and MyParticleSystemRenderer must land on "Foreground". With Easy_2 filtered out and distance at 0, two Spawn calls must both produce Easy_1 clones and return.